Several test comments, in the bug report tests and the logic minigame tests, open with "Job N:" labels such as "Job 21" or "Job 49 (cancel)". These numbers mean nothing to someone reading the code. The comments should just describe what each test checks.

The comments above several tests begin with a "Job 21:" or "Job 23:" prefix, and in the minigame tests with variants like "Job 48 (fail and cancel):" or "Job 49 (quit):". The text after the prefix is already a complete description. It says what the bug report requires before Submit acts, how the name field (FTextEntry) handles typing, Backspace, Return and Escape, and how the cipher, hack and bolt-cutter minigames succeed, fail or cancel. The labels point at some outside numbering that a reader can't follow, and they will go stale.

I will drop the prefix and capitalize the first remaining word so each comment still reads as a sentence. The rest of the wording stays as it is. The parenthetical tags like "(cancel)" only meant something next to the job number, so they go too; the test names already carry that distinction. No behaviour changes and no test assertions move. The same cleanup probably applies to other test files that use these labels, so I'll search for any remaining "Job " comment prefixes across the test project.